The application needs a main window that acts as the shell: a navigation tree of the configuration views, the tool's commands, and a shared iQube link. It has to be resolved from the container with its settings, security and communications services injected. Log4net logging also needs to be configured when the program starts.

The bootstrap code registers its services in m_container with explicit lifestyles. It already registers things like XMLLogonUserManager, EditPermissionForm and PermissionsManagerForm. The new MainForm takes an IKernel, ISettingsManager, ISecurityManager, ICommunicationsFactory and several settings interfaces in its constructor, so building it by hand would mean reaching into the container for each one. I'll register MainForm under itself as Singleton, so there is exactly one main window. That one instance is what owns the shared Communications link. A Transient registration like the other forms use would allow a second window holding a second link, which is wrong for the shell.

MainForm and the other classes log through log4net's LogManager. log4net does nothing until it is configured, so I'll call log4net.Config.XmlConfigurator.Configure() at the very top of Main, before the try block. That way even startup failures are logged. This probably relies on a log4net section in the app config, which still needs a check. A test should resolve MainForm twice and get the same instance.